Two instances of this pattern-span type that compare equal through Equals can still produce different hash codes. That breaks lookups and de-duplication in dictionaries and hash sets. Hashing has to agree with equality so that equal instances always collide.

Right now GetHashCode returns the hash of the PatternSpanUnitList reference itself. Equals compares contents, and the existing doc comment admits the mismatch. Two separately built lists with matching units therefore get different hashes, and a HashSet or Dictionary treats equal objects as distinct. I plan to hash on the first unit's SrcRowIndex and Span.Start, which the updated summary describes as the same values Equals compares. I still need to open Equals and confirm that it really keys on exactly those two fields. If it compares more, hashing on a subset is still consistent. If it compares less, equal objects could hash differently and the fix falls short.

I considered hashing every unit. It costs more and risks including fields Equals ignores. Combining the two values with the usual multiply-by-397 XOR inside unchecked avoids overflow exceptions. An empty list would make First() throw, so I extend the null guard to return 0 when Count is 0 as well. Using First() relies on a LINQ using directive, which I should verify. A test should build two distinct but equal instances and assert that their hashes match and that a HashSet keeps one of them. It should also check that null and empty lists both return 0 without throwing.